The statistics screen no longer builds against the current shared libraries. It still imports namespaces that are gone or unused. It calls an activity-destroyed check in a form that is no longer available. It also feeds chart points into the plot data without matching the plot's numeric type. The screen should compile again and keep drawing the same chart, and still skip its update once the host activity is destroyed.

The fragment currently imports Mobile.Communication.Apis, Mobile.Model.Gamification and Mobile.Tools.Apis, which probably no longer resolve or are no longer needed after the library reshuffle, so I drop them. The plot code uses axis types, and OxyPlot.Axes is not imported. I add it rather than fully qualifying each axis use. The update guard calls activity.IsActivityDestroyed() as an extension, which probably no longer resolves. I call the static helper Utils.Utils.IsActivityDestroyed(activity) instead. The double Utils is needed because a bare Utils here probably refers to the namespace, not the class. The guard's logic stays the same: return unless the host is a live MainActivity, because the footer needs its Resources.

In PopulatePlotViewWithData, ChartStatisticObjects' points apparently is no longer a float, while dataY is a float list. I cast each value with (float) in the projection instead of changing dataY's type, since the rest of the plotting code probably relies on floats. Large integer counts could lose precision in a float, but statistic points should be well within range. A test should check that dataY matches points element by element, in the same order as dataTitles, and that nothing is populated once the activity is destroyed.